Picking a line width from the fast format pen width list, or a size from the symbol size list, also changes the colour of what is selected. A blue road becomes whatever colour the presentations pane happens to show, and so does a red shop symbol or the pen of a selected layout rectangle. These lists should change only the width or the size, and every selected line, symbol or layout element should keep its own colour. Otherwise users have to re-colour objects after every resize, which makes the quick format lists hard to use.

Today the width list's Apply reads CurrentFormat.SelectedPen. That is the pen currently shown in the individual format control of the presentations pane. Apply deep-clones this pen, or falls back to a black RgPen, sets its Size to the chosen entry and hands the whole pen to GuiManager.ApplyPen. The symbol size list does the same thing with SelectedSymbol, RgSymbol.CreateDefault and ApplySymbol. So whatever colour the pane shows gets written onto the selection along with the size. The pane does not necessarily match the selected object, so a blue road can come back black or in some unrelated colour.

GuiManager already has ApplyPenSize and ApplySymbolSize for the menu path. They work on the current selection and set pens and symbols with AttributeUpdateType.OnlySize, so only the size attribute should change. I would rather route the lists through these than rebuild a full format object in the list control and then try to copy each selected object's colour into it. There can be many selected objects with different colours, and only the GuiManager code walks them one by one. Both methods are private, so I make them internal and have Apply pass (float)entry straight to them. Nothing else then uses CurrentFormat, so I delete it. The doc comments on both list classes should now say that the selection keeps its colour.

When I read those two methods closely, their layer-type guards are the wrong way round. ApplySymbolSize sets the individual symbol only when the layer is LayerType.Line, but symbols belong to point layers. ApplyPenSize sets the pen when the type is not Line, which skips exactly the line layers that need it. Both conditions should test LayerType.Point, so that symbols go to point layers and pens to everything else. This probably also fixes the existing menu entries that already call these methods. I should still check that callers of the ApplyPenSize(size, bool) overload do not depend on the old behaviour.

Edge cases to keep in mind. When the layer's individual formats are not visible, the size methods appear to ask the user whether to show them, so applying a size can open a message box. The layout view is a separate path: a selected RectangleElement with no active map has to get its pen size through ApplyPenSize too, so I need to confirm that the method handles the layout selection and not only map layers. With nothing selected, the lists should do nothing, and I no longer need a black pen or default symbol as a fallback.

The test should drive the real toolbar. It clicks the row for a value in the ListBox of the tool (FastFormatPenWidth or FastFormatSymbolSize) and answers the MessageBoxForm prompt with Yes. It should cover three cases. First, a line layer whose object has an individual blue pen: after picking 2, the pen is still blue and has size 2. Second, a point layer whose object has a red symbol with UsesOriginalColor off, chosen in the layer list and selected: after picking 4, the symbol is still red and has size 4. Third, a layout rectangle with a blue pen, selected with ActiveMap cleared: after picking 2, its pen is still blue with size 2.

Each case should check both the colour and the size. Checking the size alone would pass with the old code, and checking only the colour would miss the inverted layer-type guards.